When an in-app purchase or restore fails, is cancelled, or a restore completes, the player gets sent back to the previous screen instead of staying where they asked from. The wait screen can also stay stuck after a restore attempt with no store available. An ending purchase should just clear the wait overlay.

Right now the scene wires iap.fail_action, cancel_action, fail_purchase, restore_action and restore_fail_action each to ui's "previous_group". That assumes a purchase opens a new screen that needs popping, but Purchase opens no screen of its own. So previous_group steps the player back one screen too far. The success events already navigate by themselves. The real leftover after a purchase ends is the wait overlay. Per the new comment, RestorePurchases without a store fires fail_action and leaves the wait screen showing. The comment says this listener is what takes it away.

Instead I'll hook all five events to ui.post.wait with SetActive(false), using a single loop rather than five near-identical lines. This assumes ui.post.wait exists and that SetActive with a bool argument works as a persistent listener; I'll need to check both. A test should fire each of the five events. It should confirm the wait object ends up inactive and that the active screen group does not change.